When the caret sits at the very end of the document, typing a character crashes the editor control with an index-out-of-range error. The current element index can equal the element count there. Typing at the end of a document should simply add the text.

When text is typed, the code reads Parent.Document.Elements[CurrentElementIndex] before it checks whether CurrentElementIndex is still inside the list. The later check, Elements.Count <= CurrentElementIndex, shows the index is expected to reach the count sometimes, such as a caret after the last element. By then the indexer has already thrown. If the code does get past that, it inserts the new PrintText at CurrentElementIndex + 1. That position can be beyond Count, and Insert rejects it.

I'll guard the lookup so an out-of-range index yields null and falls into the create-new-element path. I'll also clamp the insert position to Count, so the element is appended. I'm keeping the fix local rather than changing how CurrentElementIndex is computed, because other code probably relies on its current meaning. The branch between the lookup and the insert that copies TextProperties from a NonBreakingSpaceElement also indexes Elements[CurrentElementIndex]. It still needs a look to confirm it cannot run when the index is out of range.

A test should type into an empty document and at the end of a non-empty one. It should check that no exception is thrown and that the text lands last.